The startup test class carries a device-type detection test that has nothing to do with startup and overwrites the shared screen width and height without restoring them. That can leak into other tests. The startup tests should cover startup only.

StartTests checks what happens when the game boots, for example that ProtoContent exists and the old object is gone. Alongside that sits DeviceTypeComesFromTheScreenShape. It assigns EngineHost.ScreenWidth and EngineHost.ScreenHeight (960×640 and 1136×640) and asserts the result of ApplicationManager.GetDeviceType. Those are probably static values shared by every GameTest. Nothing puts them back afterwards, so whatever screen shape the last data row leaves behind can change the results of later tests depending on run order. The test also checks a screen-shape rule, not startup behaviour, so it is in the wrong class.

I am removing the theory from this class rather than adding save-and-restore around it. Patching around shared static state inside a startup suite still leaves the rule tested in the wrong place. Nothing else in the file needs to change. I still need to check whether the device-type rule is covered somewhere else. If it is not, it should get its own test that sets and restores the screen dimensions itself.